The transaction search screen misbehaves in three ways. The combined detail text for multi-line transactions still lists detail lines that were deleted. After a transaction's details are edited, the detail count can land on the wrong row of the list. When the order of same-day transactions is saved while a data-kind filter hides some of them, the screen fails with an error. The list should show only live details, update the count on the transaction that was edited, and save the order whatever the filter shows.

The query that builds 複数明細用テキスト joins TorihikiMeisaiTable to HimokuMaster on HIMOKU_CODE and filters only on TORIHIKI_NO, so rows marked deleted still appear. I'll also require DELETE_FLAG to be Nothing or "0". Field(Of String) gives Nothing for a DBNull flag, so that case counts as live. I use Or rather than OrElse, which is harmless here because comparing Nothing to "0" is simply False. A test should cover a transaction with one deleted and one live detail and check that only the live one appears in the text.

The detail count is written through dvDispSimTorihikiView.Item(EditingRowIndex). That assumes the view row at that index is still the edited transaction. A re-sort, a filter change, or grid events firing in a different order (the grid is being adjusted for Mono in the same effort) can make that false. The detail object already knows its TorihikiNo, so I'll look up the row in dtSimTorihiki by 取引番号 and set 明細数 there. That makes the update independent of view position. A test should re-sort the list between opening and saving the edit.

In the loop that saves the order, dtSimTorihiki.Select(...)(0) assumes every same-day transaction is in the search table. One hidden by the data-kind filter is not, so indexing the empty result throws. I'll keep the Select result in rowA and set 順番 only when a row is found. SEQ in TorihikiTable is still updated for every transaction. I should check that rowA is declared with a compatible type earlier in the method. A test should reorder same-day rows while the filter hides one of them, and confirm the hidden one's SEQ still changes.